BoundaryStream loses data in three situations. A short first read from the inner stream, as network streams often return, ends the message immediately. An inner stream shorter than the boundary yields nothing. A final message with no closing boundary loses its last bytes. Every byte should be returned, and Position should count all bytes consumed, including the boundary.

Right now the window is primed with a single `_innerStream.Read`. Any message where `_len` comes back below the boundary length is treated like one that starts with the boundary, and yields nothing. That is wrong for trickling streams and for short tail messages. When the inner stream runs out without a match, the loop just ends, so the bytes still in the window are never yielded. `_pos` is also skipped on the matching byte, so Position is one short of what was actually consumed. I'll prime with `ReadAtLeast(buffer, buffer.Length, false)` so short reads are retried until the window is full or the stream ends. I prefer that to hand-writing a retry loop. The early exit then only fires when the window is full and equals the boundary.

After the main loop I'll flush the remaining `_len` window bytes oldest first. The start slot is `(_pos - _len) % length`. That index works both for a full window and for a partial one where `_pos` equals `_len`. I'll move `_pos++` before the match test. Tests should run successive messages over both a MemoryStream and a trickling stream, and check Position after a boundary and after an unterminated tail. They should also cover a message shorter than the boundary and one that starts with it.